Unit status text loading reloads an XmlDocument that already holds another file before parsing the unit string table. Anything still pointing at the earlier document's nodes then reads from a document whose contents have been replaced. Each string table should load into its own fresh document, so earlier node lists keep their data.

In three places this file loads "XML/Text/Resource_String_Unit_Status" into the existing `xd` and calls `LoadXml` on it. `xd` has probably just parsed the unit data file. `XmlDocument.LoadXml` swaps out the whole document, so any `XmlNodeList` taken earlier from `xd`, such as unit rows gathered before the text load, now refers to a document that holds the string table. Whether a list goes stale depends on how it was obtained, and the code shows how each list is obtained. The same pattern turns up in the ship, item, weapon and bridge loaders.

I will assign `xd = new XmlDocument()` right before each string-table load. The earlier document and its node lists stay intact, and `xd.LastChild.ChildNodes` still reads the text table as before. A separate variable name would also work, but reassigning keeps each site's code unchanged and matches the fix in the other loaders. A test should load unit data and then check that unit rows read after the text load still carry their original values.